When a ground impedance (Ze) value is entered in the measurement editor, the stored float is handed back to the screen as its widened binary value. Typing 12.3 can come back as 12.3000001907349, which corrupts what the user typed. The field should keep showing exactly the value the user entered.

Today the GroundImpedance getter returns EditedGroundMeasurement?.ZeMeasurementValue, a float?. Whatever binds to it probably widens that float to double before formatting. Widening keeps the binary approximation of the float: 12.3f becomes 12.3000001907349. The entry's text is then rewritten under the user. I want to keep the float storage in the model and fix this only in the view model. I change the property to double? and build the double from the float's own shortest text, formatted and parsed with CultureInfo.InvariantCulture, so 12.3f gives back 12.3. Casting straight to double would bring the artefact back. Using the invariant culture means a French decimal comma can never break the parse.

The setter casts the incoming double? back with (float?)value, and a null value passes through unchanged. The getter has to check for null explicitly, because the conversion through the float's text needs a value to format. Bindings or callers that expect float? on this property probably need a look. A test should type 12.3 into the field and check that the page still reads 12.3, that clearing the field gives null, and that the stored measurement is still 12.3f.